In the storage tests, the UI steps that drive a CSR through the main window appear twice. One copy sits in the loop that creates the signing and key-agreement requests. The other sits in the later scenario where the remembered folder has vanished. The steps are remembering a folder, clicking Create CSR, opening the token, picking a key in the keys window, confirming, and getting the save window. Both copies have to be kept in sync by hand whenever that flow changes. Please remove the duplication so both scenarios drive the same flow, without changing what either scenario asserts.

Right now the test does the same sequence in two places. Inside the foreach over the signing and KEP keys, it builds a fresh csr directory under Home and calls RememberCsrFolder on it. It clicks Main_CreateCsr, opens the token, takes the owned KeysWindow, and sets SelectedKey on the KeysViewModel to the key with the matching id. It then clicks KeysWindow_BtnSelect and grabs the owned SaveCsrWindow. Afterwards, for the "remembered folder is gone" case, it repeats the whole thing with differently named locals (keysAgain, keysVm) for keyId and the `gone` directory. The only things that vary are the key id and the folder.

I'll pull that into a local function inside the test, CreateCsr(id, csrDir), which returns the SaveCsrWindow. A local function fits better than a private helper method on the class. It captures `main` and the surrounding context naturally, and nothing else in the class needs it. I'm keeping directory creation outside the helper on purpose. The loop makes a new Guid-named folder per key, while the second scenario creates `gone` itself and must delete it only after the save window is open and before Save is clicked. If the helper created the folder, the caller would lose the handle it needs for that ordering. So the caller passes the path in, and RememberCsrFolder runs inside the helper as before.

The local function does not have to be declared before the foreach, only in the same scope. C# allows calling it from anywhere there, but I'll keep it adjacent for readability. The explanatory comment about signing versus key-agreement slots stays attached to the loop. Everything after the save window is obtained stays unchanged. That covers the HasKepKey assertion, clicking Btn_Save, waiting for the window to hide, the file checks, and the "window stays visible" assertion.

No new test is needed, since this is a pure refactor. The existing assertions are what must keep passing. Each key still yields its own request file with the right key usage. The vanished-folder path still leaves the window visible with nothing written.